CellController's pointer handlers keep calling GameObject.Find("TGame").GetComponent<Interface>() even though the class already holds an interfaceController reference that it uses for ShowLoopInfo and HiddenLoopInfo. Several handlers also compute values they never use: the last-accessories index, the design list entry, its type, a function flag, a reserve array. This makes hover, click and reduce logic slower on every event and harder to read. Please clean these handlers up so they use the existing interface reference and drop the dead locals. Behaviour must stay exactly the same.

The handlers in CellController resolve the Interface component on every call by looking up the "TGame" object by name. OnExit does this inline inside its condition. The enter/hover handler stores it in Interface_Script, and so do the later click-style handlers. Yet the same class already calls interfaceController.HiddenLoopInfo() and interfaceController.ShowLoopInfo(Message), so a cached Interface reference exists. Two paths reach the same object. One is a string lookup that runs on every pointer event, and it would quietly break if the object were renamed.

Looking closer, much of each handler is dead weight. In the reduce handler, indexLastAccessories, listCommand, Type, isFunct and reserveArray are computed and never read. reserveArray is assigned from GetReduseListIndexs(curIndex) and then ignored. The only live logic is the Count > 1 check, taking the first key of TargetReduseIndex, passing it to Reduse, calling Debug and returning. The command-code handler only needs curIndex, targetParent and codeCommand from GetCurrentSost(). The mouse handler with the CurMemoryMode switch only needs curIndex and targetParent. The enter handler computes curIndex and never uses it. The handler around line 188 still assigns Interface_Script without using it.

My plan is to replace every Interface_Script and inline Find call with interfaceController, and delete locals that nothing reads. The counter Increas really holds the first key of TargetReduseIndex, and I take that key to be a size, so I'll rename it to Size. Reduse still receives the same value. I considered keeping a local alias assigned from interfaceController to minimise churn. That adds nothing, so I'll use the field directly.

Two edge cases need care. First, the swap is only equivalent if interfaceController is the same Interface instance that GameObject.Find("TGame") returns, and if it is assigned before these events fire. I still need to check where it is set. Since ShowLoopInfo already relies on it, it is probably valid in these handlers. Second, dropping the listCommand lookups removes an indexing into ListDictionaryDesigns that could in principle throw. Removing it can only stop an exception, and where the value is still needed (the enter handler, and the one around line 188) the lookup stays. In the reduce handler the loop still takes only the first key and breaks, and the early return is untouched.

Nothing outside this file should need to change. All the removed names were locals, and the public API of the handlers stays the same. I'll make sure no remaining code in the class still refers to Interface_Script, and that curIndex is still declared wherever it is used.

A test should check that hovering an icon cell calls ShowLoopInfo only when CurMemoryMode isn't 3, and that exiting calls HiddenLoopInfo under the same condition. It should check that the reduce path calls Reduse with the first TargetReduseIndex key when GetReduseListIndexs returns more than one index. It should also check that codeCommand still comes from SelectCommand at IndexCurrentPlayer. A useful extra is that the handlers still work if the "TGame" object has a different name, as long as interfaceController is assigned.